In the DecisionModel serializer, the local variable that holds the "start_node" attribute is called nameAttr, even though the model name is never written. The FactorSet serializer has the same mislabel for "according_as_data_item". This misleads readers. Rename these variables so each name matches the attribute it holds.

When the DecisionModel element is written out, the code creates a "start_node" attribute, fills it from m_startNodeName and appends it to decisionModelElement. The local variable for it is nameAttr. The comment just above says the model name is not saved or read back, so nameAttr suggests something the code does not do. It was probably copied from another serializer that really did write a name. The FactorSet serializer has the same pattern: it builds an "according_as_data_item" attribute from m_accordingAsDataItem and also stores it in nameAttr.

I'll rename the variable in the model serializer to startNodeAttr and the one in the factor set serializer to accordingAsDataItemAttr. The attribute strings, their values and the order of appends stay exactly as they are, so the XML output does not change. Only the identifiers change, and no test needs to change.